The automatic version-up can download an executable from the server and restart into it even when that file is not the version the up-schedule names. A mismatched or stale server file should never be launched; the running program should stay as it is and the failure should be logged. Several smaller problems should also be fixed. SSL 3.0 is still offered on connections. The log viewer can read the log list while a background worker is rebuilding it. The status does not return to waiting after a run. The waiting-state check repeats more often than intended.

In `VersionUp`, once the schedule's time has come, the code renames the running executable to the `.old` name and calls `DownloadExeFile()`. If that returns true, it logs a restart, sets `workStatus` to `StatusClosing`, starts the new file with `/up` and the current process id, and calls `Close()`. Nothing compares the downloaded file with `upSchedule.Version`. If the server holds a different build, we restart into a version nobody scheduled. That same path calls `Close()` directly. This method probably runs from a worker thread, so closing the form there is a cross-thread call.

I will add the check right after the download. I read `FileVersionInfo.GetVersionInfo(Define.ApplicationFileName).FileVersion` and compare it with `upSchedule.Version`. On a mismatch I log an error under the existing version-up error heading, delete the downloaded file with `FileAccess.DeleteFileSync`, and set `result` to false. That way the existing `if (result)` block is skipped and no new branch is needed. I could check the version on the server before downloading, but the only thing we actually execute is the local file, so checking that file is the reliable gate. The failure path then needs the `.old` file moved back into place. I still have to confirm that the existing handling for a false `result` does this, because the program must end up byte-for-byte as it was. For the close, I will switch to `this.Invoke(new MethodInvoker(Close))` so the form closes on its own thread.

`Log.WholeLogList` is cleared and refilled from the generation files in `BgwLogWrite_DoWork`, both at startup and after each save. Meanwhile `BtnLogView_Click` copies it on the UI thread. A copy taken in the middle of a rebuild can throw or come out partial. I will lock on the list itself in all three places and take the snapshot inside the lock before opening `FrmLogDialog`. Copying first keeps the dialog out of the lock for as long as it is open. `Log.LogQueue.Clear()` stays outside the lock because it is a different collection.

In `Main_Load` the protocol set includes `Ssl3` along with Tls, Tls11 and Tls12. I will drop `Ssl3` and keep the other three unchanged.

After the shop list is reloaded at the end of a run, the status is never set back, so I will call `ChangeStatus(StatusWaiting)` before the log upload thread starts. In the timer handler, the `StatusWaiting` branch reloads settings every time it runs. I will also require `prmSecond == 0`, which probably limits that work to once per minute. I need to make sure nothing relies on that branch firing on other seconds.

Tests should cover three version-up cases: a future schedule, the current version with a past date, and a past-dated schedule whose server file is of a different version. In every case the executable's bytes must be unchanged, no `.old` file may remain, and the form must not be disposed. The test's cleanup should remove the stub server file and restore the `.old` file if one is left. A separate assertion after load should confirm that `SecurityProtocol` no longer has the `Ssl3` flag.